The Sew playback script is a long hand-unrolled list of alternating MachineLeft/MachineRight clicks with waits between them. Its purpose and the number of presses are hard to see, and changing the count means editing many lines by hand, which invites mistakes. It should be written so the repetition and its count are obvious. The sequence played back must stay exactly the same, and a short note should say why the buttons are pressed in turn.

Today Sew is a literal array. It opens with the thread and spool steps: "wait 1", "click ThreadColor2", "wait 5", "drag Spool 0 -0.2" and "wait 4". Next come four lines, each holding two left/right press pairs with a "wait 1" after every click. That is eight pairs in total. It ends with "click MachineLeft" and "wait 5". The only part that really varies is that pair count, and it is buried in the layout. I'll build the array from three pieces: the setup steps, a four-entry pair block repeated eight times with Enumerable.Repeat and flattened with SelectMany, and the closing steps, then call ToArray. A loop inside a static initializer or a helper method would also work, but this keeps Sew a single readonly field like Cut and Iron. Repeat hands back the same array reference each time, which is harmless because nothing mutates it. I'll also add a comment saying the alternating presses keep the machine running until the seam is done.

This needs System.Linq in scope, and I still have to check whether the file already imports it. A test should pin the new Sew to the old sequence element by element. That is 39 entries in all. The check should cover the trailing unpaired left click and the closing "wait 5".